The axis-handling code in AchsManager no longer builds against the current axis and geometry libraries. EQPAxisTool is now a static class, so it has to be imported statically. GetStationByPoint returns the station and side through out parameters, not ref ones, and the GeoTool.SideDef values have been renamed. CheckPointOnLineDistance also returns its distance through an out parameter. This file needs to compile and behave as before against the updated APIs, so that the project builds again alongside the other modules being migrated.

Right now this file imports dalnoRix.EQPAxisTool as a namespace. It calls internalAxis.GetStationByPoint(cutpoint, ref stationOut, ref leftright) and compares leftright against SideDef.RIGHT. In the horizon thinning it passes ref distanceOutValue to CheckPointOnLineDistance. None of this matches the libraries any more. EQPAxisTool needs "using static", GetStationByPoint and CheckPointOnLineDistance want out for those arguments, and SideDef is used elsewhere with SideLeft and SideMiddle, so the right side is probably SideRight. The other files going through the same migration make exactly these substitutions, so I follow that pattern rather than adding wrapper overloads that still take ref.

Before the axis is built, there is also a loop that calls processDataForGUI on each line from polyline3D.getLinesList(). The comment on it says it prepares data before AddLineDataToAxis copies the polyline. I am dropping that loop. I expect processDataForGUI is no longer available or needed in the updated torvaRel API, but I still need to check that AddLineDataToAxis no longer depends on that preparation. Otherwise the temporary axis could get built from stale data.

Edge cases: switching to out means the callee must assign stationOut and leftright even when the call fails. The code reads leftright right after the call to flip the sign of distance, so any failure value has to be a defined enum member. It also has to be SideMiddle rather than SideRight, or the sign would flip wrongly. A test should pin down that a cut point on the right of the axis gives a negative distance and one on the left stays positive. Horizon points closer to the line than maximumDistance should still be collected for removal.